User alerts don't work end to end. In File > New Alert, a symbol entered without its series names no security, yet the form tries to save it anyway instead of telling the user. An alert that is saved, for example NSE RELIANCE with LTP at most 5000, may never record a hit, or records it only slowly, even though the price plainly meets it. I want a bad symbol refused with a clear warning, a valid alert saved, and its hit counted within seconds. I also want a UI test that covers this path so it stays working.

Right now the alert screen's save looks up the security from symbol and series. When the lookup returns nothing, the code just skips the block that fills in the tokens, so there is no warning and nothing stops the save. In frmUserAlerts I want a plain early return with the "Please select a valid Security" warning whenever lobjSelectedSecurity is Nothing. The form stays open so the user can add the series.

The missing hits have two causes. UserAlertThread compares prices scaled by a hard-coded 10000, but the alert screen stores its thresholds scaled by AMOUNT_FACTOR. A stored 5000 therefore gets compared against a price on a different scale, and the condition can come out wrong. Using Constants.General.AMOUNT_FACTOR as the multiplying factor puts both sides on the same scale, and the doc comments need their example numbers corrected to match. The other cause is in UserAlertsController.BroadCastPump, which sleeps 100 ms after every message, so a backlog drains at about ten messages a second. I'll move the sleep into the branch where the queue is empty. Only that thread dequeues, so the Count > 0 check stays sound. The loop still rests when idle, so it won't spin.

Now the test, in this file. OpenFromMenu currently copies only the KeyMap2.db template beside the runner and keeps one boolean to remember that it did. The alert path also needs UserAlerts.db beside the executable, so I'll generalise this into a shared list of the template paths it actually copied. Files that already exist are left alone. CloseMain deletes exactly those files and then clears the list, so a later test in the same process doesn't try to delete them again. A single boolean per file would work, but a list scales and keeps the rule "only remove what we put there" in one place.

The test opens NewAlert from the menu and fills the exchange, segment, symbol, LTP condition, value 5000 and count 1 by control name. First it saves without a series, answering the dialog through StartTests.RunAnsweringDialog. It asserts that the message contains the warning text and that the form is still open. Then it sets the series to EQ, saves again, and expects the form to be disposed. RELIANCE trades at 2461.35, which is below 5000, so the alert should fire.

The alert window itself is WPF and won't show under Mono, so I can't check for it on screen. Instead I'll poll the alert database. The query joins UserAlertDetail to UserAlerts for the live RELIANCE row (UAROWSTATE > 0), reads UADCOUNT, and waits up to 15000 ms through StartTests.WaitFor for it to reach at least 1. The query has to run under SyncLock on gobjUserAlertConnection, because the alert thread probably writes through that same connection. The failure message includes the count and the last dialog text, which helps with diagnosis.

Edge cases: if the templates already exist beside the runner, they must survive cleanup, and the list handles that. Also, if the save fails to close the form, the disposal assertion catches it before the wait begins, and CloseMain still runs in the Finally block.